When a multi-buy result shows more items than the dialog has result slots, the grade-effect setup runs past the slots that were filled, which can break the dialog. Effects should appear only on filled slots, and the extra items should be handled without failing.

The effect loop walks every entry of m_itemDatas, or of m_stackItemDatas when the first is null, and calls InstantiateEffect(i, AttachEffect(grade)) for each one. The comment already says the entries share their index with m_targetContainer and m_renderers. So when there are more items than containers, i keeps climbing past the renderers that were actually created. Indexing m_renderers there probably throws, or at best leaves the effect with nowhere to attach.

The smallest fix is to bound both loops by m_renderers.Count as well as by the data length. I also want to update the comment so it no longer reads as a description of a known overrun. I am choosing m_renderers over m_targetContainer because the renderers are the slots that were really filled. I should still check that m_renderers is never null when this runs, and that InstantiateEffect does not index anything that can be shorter than m_renderers. A test should open the dialog with more items than renderers, for both regular and stack items. It should confirm there is no exception and exactly one effect per filled slot. It should also check that equal or smaller counts behave as before.